Across the Corvette code, Unity and collection types are still written out with their full namespace even where a using directive already brings them into scope. The paint component spells out UnityEngine.Renderer everywhere, which is noisy and reads differently from the rest. Shorten these to the plain names without changing any behaviour.

The paint component keeps a cached array of renderers, m_targets. On the first Apply it fills it by walking GetComponentsInChildren<Renderer>(true) and keeping MeshRenderers whose gameObject name appears in Keys. It then loops over the array with one shared MaterialPropertyBlock. Every mention of the type is written UnityEngine.Renderer, but the same code already uses MeshRenderer, MaterialPropertyBlock and Color unqualified. That means UnityEngine is probably imported, and List is used bare too. The qualification adds nothing. Before dropping it I still need to check that no Corvette type named Renderer exists, because that would make the short name ambiguous or bind it to the wrong type.

This is a rename of spelling only. The field type, the generic argument, both foreach loops, the null skip and the clearing of the block all stay as they are. The same cleanup goes in elsewhere: Object.DestroyImmediate and Object.Instantiate, a plain List<Character>, and CorvettePlugin constants referenced directly. Object is the risky one, since System.Object could shadow it, so those files need a check that Object still resolves to UnityEngine's. A build, plus a quick paint pass confirming the same renderers are tinted, is enough.